The test helper that auto-closes modal dialogs only presses OK, or sets the result to OK when there is no OK button. A test cannot fill in a dialog's fields before that press. Tests of wizard pages that open dialogs need to set those fields first, so they can check real user input rather than only the defaults.

At present the closer timer finds each open modal form. If the form was already pressed once, its `DialogResult` is set to Abort. Otherwise, if it has an OK button, `ok.PerformClick()` is called. If it has no OK button, the result is set to OK. A test has no way to act on the form between its appearing and the OK press. The only outcome is accepting whatever the dialog shows by default.

I'll add a public `Action<Form>` field, `BeforeOk`, on the helper. The timer calls it with the form just before it presses OK. It runs only on the first pass, inside the branch where `pressed.Add` succeeded and an OK button exists. So a dialog that stays open after OK, and would otherwise be retried, gets Abort and does not run the callback again. Forms without an OK button skip the callback and keep the plain OK result. When the field is null, behaviour is unchanged. A test for this should have the callback set a control and then check that the page picked up that value.